Changing the pattern scale of a hatch, whether when it is created or when it is edited afterwards, does not visibly take effect. The hatch keeps drawing its old spacing. The scale should show up right away in the displayed hatch.

When the code creates a hatch, it calls SetHatchPattern before it assigns PatternScale. The scale-update routine does even less: it only assigns h.PatternScale and returns ErrorStatus.Ok. A hatch's pattern lines are built when the pattern is set. So a scale assigned after that point is stored but not applied to the geometry, and the old spacing stays on screen.

For creation, the fix is to assign PatternScale first and then call SetHatchPattern, so the lines are generated at the intended scale. For the update path, the hatch already exists. There I re-apply the pattern with its current PatternType and PatternName, then call EvaluateHatch(true) so the boundary fill is recomputed. I could call EvaluateHatch alone, but re-setting the pattern is probably what rebuilds the scaled definition. The NotApplicable early return stays untouched. A test should set a new scale on an existing hatch and check that both PatternScale and the regenerated pattern geometry reflect it. Creating a hatch with a non-unit scale should also produce correctly scaled lines.